The AI project track setup no longer matches the signature of the track-ensuring helper it calls, so the view model fails to build. The call sites need to line up again, and the AI video tracks must still land at their intended timeline positions.

Right now the AI track setup calls EnsureAiProjectTrack for three video tracks: "AI scene line effects", "AI cover image" and "AI generated scenes". Each call passes a named argument, compatibilityReferenceTrackIndex, with the values 2, 3 and 4. The narration and music audio tracks pass no index. The helper's parameter is probably named preferredInsertIndex now, so these named arguments no longer bind. I am fixing similar drift elsewhere in MainWindowViewModel at the same time, such as file.Asset.Id and SaveAsAsync. I could drop the names and pass the values by position, but the named form makes clear that the number is where a missing track gets inserted. The old name suggested it was a reference for comparison, which is misleading.

I am keeping 2, 3 and 4 exactly as they are, so ordering does not change. One thing still needs a look: how the helper treats an index past the current track count, and whether it ignores the index when the track already exists. A test should check two things. In a fresh project, the three AI video tracks appear in that order at those positions. In a project that already has them, running the setup again reuses the existing tracks and creates no duplicates.